The plane movement script, and the storm effect script alongside it, carry a lot of needless clutter. There are doubled parentheses around whole conditions, temporary variables that only copy a value so it can be assigned once, such as an empty RaycastHit or the explosion GameObject, and locals that exist only to feed a single assignment. This makes the roll-limit, landing-probe and crash code harder to read and review. The cleanup should leave gameplay exactly as it is: same bank limits, same raycast reset, same explosion placement and sound pitch.

In PlaneMovement the roll limiter tests rotationz against maxRotationTemp and 360 - maxRotationTemp, and each condition is wrapped in an extra pair of parentheses that group nothing. In the airLand branch, a local emptyRaycast is built with new RaycastHit() only to be copied into testRaycast on the next line. In the crash routine, explosion is copied into a local expls, and explosion2 into expls2, and those locals are then used for the position, SetActive and the BigExplosion name check that sets the pitch. None of these copies changes behaviour. GameObject is a reference type, so expls and explosion are the same object, and RaycastHit is a struct that is assigned by value either way.

My plan is to inline each one. I drop the redundant parentheses, assign new RaycastHit() straight to testRaycast, and use explosion and explosion2 directly, including in explosion.name.StartsWith("BigExplosion"). I am deliberately not restructuring the roll logic, the else-stopped fallthrough, or the order in which the object is deactivated before the explosions are placed. The goal is readability with zero semantic drift, and reordering would risk changing FixedUpdate timing. The explosion2 null check stays as it is.

The same kind of tidy-up applies in StormEffect. The int f used to zero rotation.x and rotation.z goes away, as do ddf for lightningPrefabs.Length and diffColorAmb for the ambient colour channels, plus extra casts wrapped in parentheses. A test, or a quick play check, should confirm three things: bank input still stops at the same limits in both directions, a crash still places and shows the explosion with pitch 1, 1.3 or 0.7 as before, and the explosion2 path still fires when it is assigned.